Importing a sheet into models is unreliable. If the sheet has a column that matches no model property, such as a leading serial-number column, values land in the wrong properties. A blank cell in an optional numeric column makes the import fail. Real failures, such as text that will not convert or a missing file, are only traced, and the caller still gets success.

The "cannot be empty" message also gives a row number that is off from what the user sees in the sheet.

Exporting writes every record once per record, which is wasteful on large lists.

Callers need import results they can trust.

The import walks the row's ItemArray with index j and pairs cell j with tuplies[j]. Each entry in tuplies holds a property name (Item1), a header name (Item2) and a required flag (Item3). This pairing only works when every sheet column matched a property, in sheet order. One extra column, like "序号" in front, shifts every value into the wrong property. It can also push j past the end of tuplies. The loop is driven by the sheet's columns when it should be driven by the matched headers.

The fix is to loop over tuplies and read each cell by its own header name, row[tuplies[j].Item2]. The DataTable columns are probably named after the header text, and the required-field message already uses Item2 as the column's name. Columns that match nothing are then never touched, and order stops mattering. I considered building a separate index map from header position, but looking cells up by name is simpler and uses what tuplies already carries.

I compute blankness once per cell: null, or a string that is empty after trimming. A DBNull cell becomes an empty string, so it counts as blank too. If the column is required and the cell is blank, the method keeps returning false with the message. The row number is currently i, which counts from 0 among data rows. Since the header sits in row 1, the number the user sees in the sheet is i + 2. If the column is not required and the cell is blank, I skip the assignment and leave the property at its default. Today Convert.ChangeType throws on an empty string for an int. After this change it only throws on text that truly fails to parse.

The catch block currently traces the error and then falls through to the success return, so a caller cannot tell anything went wrong. I keep the trace and make it return false with e.Message and the rows collected so far. That covers conversion failures and also a missing or unreadable file. I leave the success message "成功" alone.

On the export side, ts.ForEach wraps a loop over properties, and that loop already writes every record into rows j + 2. The whole sheet is therefore rewritten once per item, with the same result each time. I drop the outer ForEach and fetch the properties once. Each column gets its header in row 1 and each record is written once. The null check on ts stays. The case where a property has no ExcelAttribute, so ea is null, is not changed here.

Tests should build small workbooks and check several cases. A blank required name in the first data row gives false with "第2行的会员姓名列不能为空". A non-numeric "abc" in a numeric column gives false with a message that contains "abc". A path with no file gives false with a non-empty message. A blank optional Age imports as 0 next to a filled row that imports as 30. A leading "序号" column is skipped while Name and CartNo still get the right values.